SharePoint sites that require a client certificate refuse the connection, because we never present one. The connection should present a client certificate file from the server settings whenever one is configured. Connections without a configured certificate should behave exactly as they do now.

The Connection constructor builds the HttpClientHandler from the ServerConstruct. It applies credentials, proxy and the IgnoreServerCertificate callback, then creates the HttpClient and sets the timeout. Nothing loads a client certificate. So a site that asks for one during the TLS handshake gets none and refuses the request. ServerConstruct exposes a Certificate string. I treat it as a path to a certificate file. When it is non-empty, I switch the handler to ClientCertificateOption.Manual and add an X509Certificate2 loaded from that path. Manual is what makes the handler offer only the certificate we supply. Automatic would pick from the user's store instead.

I load the file with no password. A password-protected PFX will probably fail here, and that may need its own setting later. An empty or null value leaves the handler as it is today. A bad path throws while the Connection is being built, which surfaces the problem early. A test should check that an empty Certificate adds no client certificates, and that a valid file ends up in ClientCertificates with Manual set.